The local names in `PixelArea` are misleading. `axis_mag_3d_x`, `axis_mag_3d_y` and `imageRingArea3d` suggest 3D or ring geometry, but the method only computes a 2D width and height. They should read plainly so that maintainers are not misled about what the method returns.

`PixelArea` takes the camera's `ScreenArea` and scales each side length by `_Viewer.ViewSizeFractionFree` and `_Viewer.AxisSizeFactor` on that axis. It then builds a `RectangularArea` centred on the original centre. The temporaries are named `axis_mag_3d_x`/`_y` and `imageRingArea3d`, but nothing in the computation involves a third dimension or a ring. They are just the resulting width and height of a rectangle. The snake_case style also clashes with the camelCase used elsewhere.

I'll rename the two scalars to `width` and `height` and return the `RectangularArea` directly rather than through a named variable that adds nothing. The arithmetic, the centre, and the X/Y pairing stay exactly as they are, so behaviour is unchanged. This is a local rename, so no callers need updating. It fits with the spelling and naming cleanups going on in neighbouring files. Any test that checks the returned centre and side lengths for a known screen area and factors should pass untouched.